Managed code cannot set a hint on a `Hinter` today, even though the native `SetHint(flavor, strength, local)` method exists and its method-info pointer is resolved. The same gap appears elsewhere: `HintManager`, `HintView` and `ViewHinter` each resolve a `SetHint` method, but none of them exposes a callable wrapper for it. Mods have to make raw interop calls to drive hint display. We want `SetHint` to be callable on these classes, like the existing `SetTrigger` wrappers, so hint flavor, strength and locality can be set from managed code.

`Hinter` has a `SetTrigger(flavor, trigger)` wrapper and other methods that follow the usual pattern. They null-check `this`, fill a stackalloc'd argument array, call `il2cpp_runtime_invoke`, and pass the exception pointer to `RaiseExceptionIfNecessary`. `Hinter` also references a method-info pointer named `NativeMethodInfoPtr_SetHint_Public_Virtual_New_Void_String_String_Boolean_0`, but no managed method uses it. The name says the native method is virtual, so I make the wrapper `public virtual`. It dispatches through `il2cpp_object_get_virtual_method` on the object pointer, not through the static pointer directly. That way, a subclass that overrides `SetHint` natively, as `ViewHinter` probably does, gets its own implementation. `ViewHinter` itself invokes its own pointer directly, which matches how it already handles `SetTrigger` there.

The arguments are two strings marshalled with `ManagedStringToIl2Cpp` and the address of the `local` bool. The bool is a value type, so runtime_invoke needs a pointer to it, not the value. The array needs three slots, one per argument. Null strings should pass through as null Il2Cpp strings.

The same gap exists in the related classes. `HintManager` resolves two `SetHint` overloads, one taking an `EntityID` and one taking an `IList<EntityID>`, and each also takes flavor, strength and local, so that needs four-slot wrappers. `HintView` resolves `SetHint(string, bool)`. Adding these means the comments that call `SetHint` resolved but unused become wrong. In `HintManager` I drop that comment. In `HintView` I reword it so it mentions only `Init`.

A test should call `SetHint` on a live `Hinter` and confirm the native state reflects the flavor, strength and local values. On a `ViewHinter` instance, the test should confirm that the override runs and that native exceptions surface as managed ones.